The only test for the benchmark classes checks a fill-area calculation. Nothing verifies that each benchmark actually initializes, executes and disposes on a real, shown control, whether it renders with GDI or Direct2D and with or without antialiasing. A broken rendering path would go unnoticed. That end-to-end run should be covered by tests.

The existing test builds a Method3 with loopCount 7 and asserts fillAreaSize against the image resource dimensions. It never calls Init, Exec or Dispose, so a crash in any benchmark's setup or drawing goes undetected. I want one parameterized xUnit theory that drives every benchmark through its full lifecycle via the IBench interface. That is better than a hand-written test per class. The cases come from a MemberData source yielding the benchmark type plus the Direct2D and antialias flags. Method1 through Method6 each get GDI without antialiasing, Direct2D with antialiasing, and Direct2D without. Method8 only gets the plain GDI case, probably because it does not support the other modes, which I still need to confirm.

Each case creates a Form with a docked Panel and shows it, so the control has a real handle and size before Init. It builds the benchmark with Activator.CreateInstance and sets loopCount to 10 to keep it quick. It passes the RenderMethod that matches the flag, then calls Exec and Dispose. The test asserts only that none of these throws. That needs the System, System.Collections.Generic and System.Windows.Forms usings.